Several programmator behaviours need to hold, and tests should guarantee them. Clearing the device list should drop the current selection and close that device's tabs, not leave stale tabs open. The saved profile report should label the Modbus format and never write a line with an empty label. Writing parameters to a TKLS-Air device should leave the password the device accepted on the caller's parameters, because the profile report is built from them. A sensor added through the grid's new row should come up typed as TKLS-Air.

The existing UI test opens a device's own window from the list with Enter, then disposes it. It never checks what happens to the tab control when the list is emptied. I want to press the device list's button_Clear and pump until tabControl has no pages. If selection-change handling only reacts to a new item and never to "nothing selected", the tabs would probably stay open. That is the case the test should catch.

For the profile report, the test already reads the single file saved under the serial's folder and checks the device type and averaging interval. I plan to also require "Формат Modbus:8N1;" and forbid any line that starts with ":", which is how a field with a blank caption would look. Checking every line guards the whole report, not just the one field I know about.

The TKLS-Air case is less obvious. TklsConfigPanel.WriteParamsAsync probably repacks the parameters into a different object for an Air device. If it does, the accepted password may land on that copy and never reach the caller's TklsParams. The test builds a device from RegistryWithWireSensors and starts with an empty Password. It writes with "airpass1" and asserts that the result is not empty and that written.Password equals "airpass1". Checking the caller's object is the point, because the report reads from it. In the TkamTkar grid test I also assert that a row added by serial number gets the Type "TKLS-Air" before it is assigned and written. These are only tests, so the matching production fixes still need a look wherever each behaviour is missing.